When vouchers with inventory and cost centres are imported from the voucher sheet, a row that names a stock item loses the cost centre given on that same row. The item's accounting allocation to "Ledger(For Stock Item)" is sent with no cost-centre split, so sales or purchase ledgers that track cost centres come through unallocated, and users have to fix each voucher by hand. When cost centres are part of the import, an item row's Cost Centre, Cost Category and CC Debit/Credit columns should apply to that item's ledger allocation, in the same way they already apply to ledger rows.

Today ImportVouchersFromSheet handles an item row by writing an ALLINVENTORYENTRIES.LIST block. Inside it goes an optional BATCHALLOCATIONS.LIST for the godown, then an ACCOUNTINGALLOCATIONS.LIST for stockLedger holding ISDEEMEDPOSITIVE and AMOUNT. After that it hits Continue For, so the rest of the loop body never runs for that row. The cost-centre code sits further down, after the bill-wise block, and only runs on the ledger-entry path. So an item row's Cost Centre column is read by nothing. That is the whole cause: the allocation is never emitted for inventory rows.

The fix is to emit a CATEGORYALLOCATIONS.LIST inside the item's ACCOUNTINGALLOCATIONS.LIST, gated on WithCostCentres just like the ledger path. To do that I split the append that currently closes the accounting allocation in the same string, so the close tag can come after the optional cost-centre block. I could copy the existing inline cost-centre block into the inventory branch, but then the two copies could drift apart. For example, one could change how CC Credit minus CC Debit falls back to the entry amount and the other not. So I move that logic into a small private function, CostCentreXml. It takes ws, heads, the row index and the fallback amount, and returns the XML, or "" when the row names no cost centre. Both the ledger path and the inventory path then call it.

The behaviour has to stay the same on the ledger path. The function keeps the same reads (Cost Centre, Cost Category, CC Credit, CC Debit), the same rule of using amount when ccAmt is 0, and the same nesting and tag order. The ledger-path call stays where the inline block was, after bill allocations and still inside the ledger entry. For inventory, the amount passed in is the item row's amount, which is the value already written as the allocation's AMOUNT. So an empty CC Debit/Credit gives the full item amount, and the sign follows AmtText(amount) as elsewhere.

There are edge cases. An item row with no Cost Centre must produce exactly the old XML. With WithCostCentres false nothing changes at all, which covers the inventory-only import variants. An item row with a Cost Centre but an empty Cost Category writes an empty CATEGORY element. The ledger path already does this, so I keep it consistent rather than inventing a default. I am not changing the "row above" fallback that the doc comment describes for ledger rows. Item rows always use their own row. One thing still needs a look: whether the accounting program accepts CATEGORYALLOCATIONS.LIST nested inside an inventory entry's ACCOUNTINGALLOCATIONS.LIST. I believe that is its normal shape, but I should confirm against a sample export.

Other changes: I update the summary comment to say the stock-item allocation carries the row's cost centre. The callers such as ImportAccVouchers_NEw pass their flags unchanged, so none of them need editing. Any other place in the project that builds cost-centre XML by hand probably deserves the same helper, but that is beyond this fix.

A test should check four things. First, an item row with a Cost Centre, under WithInventory and WithCostCentres, produces the category/cost-centre block inside the stock ledger's ACCOUNTINGALLOCATIONS.LIST and before its closing tag. Second, when CC columns are empty the allocated amount equals the item amount, and when they are filled it equals credit minus debit. Third, ledger rows produce byte-identical XML to before. Fourth, item rows with no Cost Centre, or imports without cost centres, are unchanged.